The victory screen that the start program builds for the menu is missing most of what the real result screen shows. It has no Victory or Defeat heading, no reward amounts for soft currency, hard currency or energy, and no cost texts on the replay and next-stage buttons. Every button and experience row sits loose under the screen root instead of in its own group. Because of this, a battle played to the end cannot be checked by its screen text: whether it says "Victory", and whether the soft-currency reward reads 100. The screen needs those parts, grouped the way the screen script expects.

Right now the victory scene helper fills the experience entry prefab and then builds everything directly under victory.transform. That covers the experience rows from Children, the Replay and NextStage buttons, and the Home, Map and Prepare buttons from the OnClick method names. The screen script probably also references VictoryTextGroup, DefeatTextGroup, RewardGroup, ReplayGroup, the three currency texts and the two cost texts. Those fields are left empty, so whatever the script does with them at the end of a battle either finds nothing or shows nothing. The battle flow test waits for "Victory" and for SoftCurrencyAmountText: "100" in the screen text, and today that cannot work.

My plan is to add each missing part with the same Make helpers, under the parent where the script expects it. I will make VictoryTextGroup and DefeatTextGroup as separate objects, each holding a Label, so the script can switch one of them on and the other off. The three amount texts and the experience rows go under RewardGroup. The experience rows move there because the reward tally is one unit. The replay, next-stage and Home/Map/Prepare buttons all go under ReplayGroup, and I keep a local Transform for it so the loop reuses it. ReplayCost and NextStageCost become children of their buttons. I am not adding a single flat list with each field filled in. Grouping matters because the script probably hides and shows whole groups in stages: the tally first, then the replay choices. Flat children would stay visible no matter which group is toggled.

There are some edge cases. Children now takes RewardGroup.transform rather than the victory component, so I have to confirm the helper accepts a Transform. It keeps the count from EntityExperienceListPanel.Length as before. Make.Go<Text> with a Button as parent also needs checking, to be sure it takes a component and not only a Transform. Both headings use the same name, "Text", which is fine because they sit under different parents.

A test should play a battle to the end and find "Victory" in the screen text. It should also find SoftCurrencyAmountText with the awarded amount, and then click through to the reward popup and back Home, which shows the regrouped buttons still work.